When a payment is copied to the external ERP payments table, its amount arrives rounded to a whole number, so 750.25 lands as 750. Amounts copied into the external table should keep their cents exactly as in the source, because rounding makes the two tables disagree.

The copy in the ERP business layer sets Newrow["MontoPago"] with Convert.ToInt32(DR["MontoPago"]). That rounds to the nearest integer with banker's rounding, so 1234.56 becomes 1235 and 10.5 becomes 10. Anything above 2,147,483,647 throws, and the empty catch then leaves MontoPago unset while the row is still added. The cause is simply the wrong conversion. Convert.ToDouble keeps the fraction and removes the integer overflow case. DBNull still throws into the same empty catch, and I am leaving that as it is. I'll update the comment to match. I should probably also check that the external column's type actually stores fractions.

The existing test for compareERPPaymentTableWithExternalERPTable saves a payment of 750 and expects 750.0. A whole amount can't show rounding. I'll change it to 750.25 and assert that the copied MontoPago reads back as 750.25, which fails under integer conversion.